The UI tests that act on an open position's row are unreliable: the row's Sell, Rollover and Double-up buttons are redrawn as the row refreshes, so a single click sometimes misses and the dialog never opens. The sell check is also loose, since it passes on any "$" anywhere on screen rather than the price in the sell dialog. There is also no test showing that a trade the server refuses, such as a stake within the option's limits but above the balance, displays the server's insufficient-funds message and opens no position. Both gaps need covering.

Right now `Trade` does everything in one go. It opens the game from the top menu and waits for the side container. It steps the top view forward, snapshots `OpenIds`, clicks the first `GUIPositionButton`, waits for the confirmation dialog with " > ", and approves. Then it waits for and returns the one new id. The sell and rollover tests each wait for the term text to appear somewhere, and the double-up step waits for the row to be present; each then calls `ClickText` once inside `Row(app, id).ScreenPosition`, then waits for the dialog to pop. The sell test's only sign that the price arrived is `Shows("$")`, which any dollar string on screen satisfies.

The flakiness comes from that single click. The row's buttons depend on the game's rules and are refreshed every 0.1 s. The button can be present when the condition is checked and gone, or moved, by the time the click lands. If one click misses, nothing retries it. I want a small helper that takes the row id, the term and the dialog. It finds the last draw whose text matches the term and whose rect centre lies inside the row, clicks that centre, and gives the dialog a frame to pop. It repeats this a few times, up to 3, until the dialog is popped, then asserts that it is. Looking up the button fresh each attempt matters, because a stale rect is exactly the failure. The button lookup should return null while the row itself is absent, so the wait covers the row not being drawn yet. I prefer this to just lengthening the waits: a longer wait still ends in one click that can miss.

For the refusal case I need to place a trade without asserting that a new position appears. So I'll split `Trade`. The pressing part becomes its own helper with an optional stake. When a stake is given, it calls `SetPrice` on the shown `GUIContainerPlatformBinary` before clicking the position button. `Trade` then snapshots ids, presses with no stake, and does the new-id wait and return as before. The snapshot has to move out of the pressing code into `Trade`, since the refusal test takes its own snapshot.

The refusal test goes at the end of the existing trading fact, reusing its `dialog`. It snapshots binary ids and presses with 1999, which I intend as inside the option's limits but above the test account's balance. I should check that it really sits within limits, or client-side validation may fire instead of the server. The expected text should come from the server's own terms resource, `PlatformServer.terms.en.json`, under `server.insufficientFunds`, read through `Platform.ReadResource`. Hardcoding English would drift. The test should then require the dialog to close and the id set to equal the snapshot, so that no position is created.

For the sell test, the price check should require a draw starting with "$" whose centre is inside `dialog.SellLayout.ScreenPosition`. That pins down that the dialog shows the server's price before the sale is clicked.

In the rollover and double-up test, the dialogs use the new helper. Before double-up, the old wait for the rollover to close together with the row being present becomes just a wait for the rollover to close, because the helper already waits for the row's button. The rest of the flow stays as it is: the rollover amount check, approve, the new option id, and the doubled position.